The Oracle data access class has three lifecycle problems. After the last row of a non-empty result, Next returns false but leaves the reader open until the connection closes. An execute that expects a return value can report a value from an earlier command, or fail if none was ever added. Teardown drops the transaction but still reports it as open. Each command should start clean.

Today Next checks registros.HasRows and, if true, returns registros.Read() directly. The else branch, which closes and disposes the reader, only runs for an empty result. A fully read result therefore keeps its reader open. I want the reader released as soon as no row is left, so I'll require both HasRows and a successful Read before returning true, and let everything else fall into the existing close path. An empty result still short-circuits on HasRows as before. The execute path reads this.returnValue.Value after ExecuteNonQuery. Prepare builds a new OracleCommand but never clears returnValue. If a command has no AddReturnValue, it gets the stale parameter from an earlier command, or a null reference if AddReturnValue never ran.

Clearing returnValue in Prepare, plus a null check before reading Value, ties the return value to the current command. The variable param may now end up null, which callers probably tolerate, but that needs a look. In teardown, nulling transaccion while leaving isTranOpened true gives inconsistent state, so I'll reset the flag too. The OleDb class needs the same fixes, along with its commit and rollback finally blocks. Whether this class's commit and rollback already clear the transaction still needs checking. Tests should cover three things: repeated or out-of-turn CommitTran and RollBackTran, BeginTran followed by Close and Dispose, and a plain Execute after a procedure call that returned a value.